Several UI panels each carry their own private copy of the same small helpers: one sets a label's text on a named child, and others toggle a named child, hook a child's click, or find an item's index. The friend-select chat panel is one of them. These copies should live in one shared place so fixes apply everywhere and the panels stay lean.

In UIChatFriendSelectPanel, a private static SetChildText looks up a child transform by name under the item, takes its UILabel, and sets the text only if both the child and the label exist. It is used for the "Name" and "Online" labels of each friend row. UIGuildList, UIDefeatGuide, UITrainingBookStore and UICupCountryTeamList each have the same body. Some of those files also define near-copies of SetChildActive, a click hook, and an index lookup. I'm moving these into a shared static class, UT_UIHelper, instead of a base class, because the panels already derive from MonoBehaviour and only need stateless helpers.

For this panel the only job is to delete the local method and call UT_UIHelper.SetChildText. The shared version has to keep the same null handling, so a missing child or missing label is still quietly skipped. The index lookups differ: UITrainingBookStore matches only the parent, while UIDefeatGuide matches the item itself or its parent. I need to check that the shared IndexOfItem still gives the store the same results. A test should check that text is set when the label exists and that nothing throws when the child or label is absent.